Devices that still read the older seat mapping format can't find the modules needed by the hardware assignments, because the legacy module list of a seat configuration may be missing or empty. Such devices need a copy of the configuration whose legacy module list names those modules. The configuration being edited must stay unchanged.

SeatConfig already offers Clone for a deep copy and CloneToNew for a message-only copy. Neither fills moduleConfigLegacy, which older devices read. The modules those devices need are already known: every hwAssignment lists its requiredModules. I want another clone variant rather than changing Clone. Clone is probably used for the original/edited snapshot (SeatConfigurationOriginal), and changing it could make an unedited configuration look edited. Working on the copy keeps the source untouched.

There are two edge cases. If moduleConfigLegacy is null, I create one with mappingType 1. If it already holds modules, I leave it alone and do not merge or deduplicate. I flatten requiredModules from all assignments in order, so duplicates across assignments stay. If modules is an ObservableCollection, AddRange needs the new extension in Core.Utilities, and a using for it probably has to be added. Tests should cover three things: a null legacy config, an empty one, and a filled one that stays unchanged, with the source object unmodified in each case.